The shared collection base that EntryCollection, UsageLimitCollection, ActivationLicenseCollection and other typed collections derive from exposes its backing list through an accessor called `aqbr()`. The name says nothing about what it returns, so every indexer, add, insert, remove and lookup in these classes is hard to read and review. I'd like that accessor, and other members whose names are equally unclear, to have names that say what they do, used consistently in every derived collection. No behaviour should change: same results, same return values, same events.

Most operations in EntryCollection go through `aqbr()`. That includes the indexer's get and set, the casts in the name-based get and set paths, Add (which returns the int index), Add2, Insert2, Remove2, CopyTo2, IndexOf2 and Contains2. The same holds in the other typed collections. From how it is used, `aqbr()` returns the base class's underlying non-generic list: it is indexable and supports Add returning an index, Insert, Remove, CopyTo, IndexOf and Contains. The name is the only problem. Calling it `AsList()` states exactly that. I'll rename it on ContainerBase and update every caller in the same step. A forwarding alias under the old name would keep two spellings alive and invite new uses of the opaque one. These classes are internal, but any other code that calls the accessor still needs a look so the build stays whole.

While I'm at it, ActivationLicenseCollection overrides a hook named `OnCopy`. It runs per element as elements come in and links each one to the collection's owner, so "copy" is misleading and `OnAdded` fits better. Because it is an override, the virtual in the base class has to be renamed in step. Otherwise the override stops compiling, or worse, a leftover old name silently stops being called. I need to check every other subclass that overrides it. I also need to make sure nothing looks these members up by name at runtime.

This must be a pure rename. The indexer still returns null through `as` when an element isn't a DataEntry. Add still returns the index. Adding directly still allows duplicate names, and IndexOfName still finds only the first, as the existing comment says. Tests should pin exactly that: indexer round-trips, Add's returned index, Insert/Remove/IndexOf/Contains results, CopyTo into an offset array, the duplicate-name lookup, and that adding to ActivationLicenseCollection still links each element to the owner, or to null with the parameterless constructor.